The method that loads all cities through the `SelectAllPub_City` stored procedure never releases its database connection or data reader. Repeated calls can hold connections open and drain the pool. Each call should release its connection and reader when it finishes, including when it fails.

Today the method builds a `SqlConnection` from the "DefaultConnection" string and sets up a `SqlCommand` for `SelectAllPub_City` as a stored procedure. It opens the connection, calls `ExecuteReader`, and loops over `dr.Read()` to fill a list of `Pub_City`. Neither the connection nor the reader is disposed anywhere in what I have. Release then depends on finalization, so under load the pool can run dry. If a `Read` or a column conversion throws, nothing closes the connection at all.

C# 8 using declarations fix this with the least churn: I put `using` in front of both the connection and the reader. The existing body keeps its shape, and both objects are disposed when the method's scope ends, on normal return and on exceptions alike. An explicit `Close` at the end would be easy to skip on an early exit or a throw. The returned list is fully built before disposal, so callers are unaffected. The `SqlCommand` could take `using` too, but disposing the connection is what matters here.

A useful test calls the method many times in a row against a small pool and checks that it never times out waiting for a connection.